In the flight joystick's auto-leveling check, the local variable that holds the angle between the aircraft's nose and world up is called `distance`. The name misleads anyone reading the 45-degree skip logic. Rename it so the code says what it measures, with no change in behaviour.

In the auto-adjust routine of FlyControlJoystick, the code computes Vector3.Angle between thisTransform.forward and Vector3.up and stores it in `distance`. It then returns false when Mathf.DeltaAngle of that value against 0 or against 180 is under 45 in absolute terms. That means leveling is skipped when the nose is within 45 degrees of straight up or straight down. The value is an angle in degrees, not a distance, and the nearby comment already talks about the nose's angle. The name is the only thing wrong here. I'll call it `angleFromUp` so the two DeltaAngle comparisons read naturally.

This is a pure rename of a local variable. The conditions, the thresholds and the early return stay exactly as they are. I could also rewrite the check as a single dot-product test, but that would risk small behavioural differences at the 45-degree boundaries, so I'm leaving the logic alone. The same cleanup of misleading names goes on in the autopilot, camera and AI state scripts. A test only needs to confirm that leveling is still skipped near vertical and still runs elsewhere.